Combining workbooks into a file that is also one of the inputs currently destroys that input: the output is truncated before anything is read. Combining into an existing input should keep that input's sheet in the result, and a failed combine should not wipe an earlier output.

Today ExcelCombine opens the output with FileMode.Create at the very start of the try block, before the loop that opens each input and copies sheet 0 into a fresh HSSFWorkbook. If the output path is also in combineFiles, that input is already zero bytes by the time it is opened, and opening it as a FileStream fails because the output stream still holds it open for writing. The catch then shows "Excel合并出错" while the user's data is already gone. The same truncation also wipes a previous result when any input turns out unreadable.

I'll build the whole workbook in memory first and open the output stream only after the loop, just before Write. I'd rather not add a temp file and rename, because reading everything first is enough here. I'll hoist both streams into variables outside the try so the catch can close whichever is still open; otherwise a failed read leaves the input handle open. The test combines a.xls and b.xls into a.xls and checks that sheet "a" cell 0,0 still reads "alpha".